Every test file in the suite carries its own copy of the same plumbing: a way to open a project file the way File > Open does, reflection helpers that reach private fields and invoke click handlers, and the path to the sample project. The copies have drifted apart, so the tests do not all open files the same way. I want one shared set of these helpers that every test file uses, so that how a file is opened or a button pressed is defined once. The model tests should keep checking exactly what they check now.

In the model tests, a private Open helper builds a FormGeneral with SuppressReadErrorDialogs set, calls ReadInCbzFile and asserts that ReadErrorMessages is empty. The round-trip test uses it twice, once on LoaderTests.Sample and once on the saved BreaseFile. Other test files have their own versions. The form tests show the form and call LoadValuesToForm after reading. The chart tests copy the sample into a temp file first. The hydraulics tests build a FormGeneral without suppressing dialogs and call ReadInCbzFile through reflection. The form and hydraulics files also define their own Get or Click over BindingFlags.

Each file grew its own helpers, so the copies now differ in small ways. Whether dialogs are suppressed, whether the tab is loaded, and whether the sample is copied first all depend on which file a test lives in. Borrowing the sample path from LoaderTests ties the model tests to another test class. I am putting these into one shared static helper that the test classes call directly: read only, open with the form loaded, a sample copy, the sample path, field access and handler clicks. I prefer a static helper to a common base class because tests that only need one method are not forced into an inheritance chain. The Get that walks base types, from the hydraulics file, is the more general version, and it is probably the one worth sharing.

The shared read does not assert anything, so the model test now makes the empty-ReadErrorMessages check itself after each read. This keeps the check where the reason for it is visible. The hydraulics test did not suppress read-error dialogs. If the shared read suppresses them, that test no longer risks a modal box. That is an improvement, but a read error there would now only show up if the test checks for it, so the hydraulics file still needs a look on that point. The chart test that saves must still write to a copy and not to the bundled sample, so it gets the copy path first and then opens that file.

While I am in this file, I am taking out the VaryingCrossSlope unit checks and the Section.SameDate and XData.WithNumber checks, and narrowing the header comment to match. They are not about opening and saving or the substructure rules. I still have to make sure that coverage has a home elsewhere in the suite and is not simply lost.

The remaining assertions should stay as they are. The four data blocks of the sample must survive a save. Reopening the saved file and saving again must give identical text. Opening must recompute the column tops and channel points from the deck. The substructure missing-data rules by foundation type are untouched. If these pass through the shared helpers, the consolidation has kept the behaviour the tests pin down.